Two problems in the jigsaw puzzle. The piece sort comparison is inconsistent when both pieces are non-root members of clusters, so sorting can misbehave. Finishing the puzzle fails with a null reference when no final piece parent is assigned. Both should work reliably.

The comparison delegate s_pieceSortOrder returns 1 whenever x is not its own ClusterRoot, without looking at y. If both x and y are non-root pieces, compare(x, y) and compare(y, x) both return 1. That breaks the antisymmetry a sort comparer needs, and List.Sort can then misorder pieces or throw. When both are non-roots, the comparer should return 0 so they count as equal. A mixed pair keeps its current answer: the non-root goes after the root. Two roots still fall through to the Timestamp comparison.

In the completion coroutine, each piece is locked to itself and then reparented under m_finalPieceParent.transform. Puzzles that never assign that field hit a null reference there, and the remaining pieces never get locked. I'll reparent only when the field is set. The other choice, failing loudly, would block puzzles that reasonably leave it empty. A test should check that the comparer returns 0 for two non-root pieces, and that completion runs with no final parent assigned.